The plug-in tests lean on each other for common helpers. The LivePetriNetExporter tests, the code-generator tests, the NuSMV tests and others all reach into PntExportComponentTests to load a PNML net or to auto-close dialogs. The .net import tests use a separate host helper of their own. A test class should not have to serve as a utility library for unrelated tests, and there should be one obvious place for this shared test plumbing. The tests themselves should check exactly what they check today.

Right now `Convert` in the LivePetriNetExporter tests takes a slash-separated path string. It splits it and calls `PntExportComponentTests.Net` to read the PNML file beside the test assembly. It also runs the export inside `PntExportComponentTests.WithDialogsClosed`, which starts a 200 ms timer that closes every open form. Both helpers are `internal static` members of an unrelated test class, which is also why that class pulls in System.Linq, System.Windows.Forms and PetriTool. The import tests have their own `ToolsTestHost` with `Descriptor` and `Data`. I'm gathering all of this into one internal static `TestHost` with four members. `FilePath(params string[])` builds a path from parts. `Net` reads a PNML file through `PnmlReader`. `Descriptor` moves over from `ToolsTestHost`. `WithDialogsClosed` keeps the same timer behaviour.

In this file I'll have `Convert` take a `PetriNet` directly rather than a slash path to split. Callers then write `TestHost.Net("nets", "sample.pnml")` in the same style as the other test classes, and path handling stays in one place. `Convert` still sets `FileName` into a fresh temp directory. The expected .lpn text for the sample net, the "Successfully exported to " console line, and the null result plus "References are currently not supported." for rules.pnml should all stay exactly as they are. The PNT export, code-generator, NuSMV and import tests switch over the same way, and PntExportComponentTests drops its helpers and the usings that become unneeded. Any other users of `ToolsTestHost` probably need moving too.